On the Zendevia intro scene, when login fails because the network is unreachable, the player ends up seeing "Login..." instead of the network error message. The error notice should stay as the last thing shown so the player knows login failed.

In OnAuthResult I parse the message and call onLoginComplete with SERV_KIND_CD and ACCT_NO joined by an underscore. Only after that do I find the NoticeConsole and call ShowMsg("Login..."). The network error is probably reported from inside onLoginComplete, or from something it starts right away. If so, the error notice appears first and "Login..." then replaces it. The player is left looking at a progress message for a login that has already failed.

The simplest fix is to show "Login..." first and then call onLoginComplete, so any later notice wins. I prefer this to making the error path clear or guard the console, which would spread the fix to other code. A regression test should start ZendeviaIntro with the proxy pointing at a dead address, wait, and check that the output ends with the network-error notice, with nothing printed after it.